The user list manager has two misspelled private names. The file name constant reads "UserDate" where "UserData" is meant, and the singleton field is spelled "Mangaer". These typos make the code harder to read and search, and they match a wider round of spelling fixes across the common library. The wanted outcome is correct spellings with no change in behaviour, including the on-disk file name.

The class keeps the user file's name in a private constant, UserDateFileName, with the value "UserList.info". Both the load path and the save path join that constant onto StaticCommon.NaviInfoFullPath. The singleton lives in a private static field named _userInfoMangaer. Both names are plain typos. I rename them to UserDataFileName and _userInfoManager. The string value "UserList.info" must stay exactly as it is, because existing installs already have that file and renaming it would leave users with an empty list. Both members are private, so nothing outside this class can refer to them. I still need to check every use of the field inside the class, probably in the instance accessor, and rename each one together with the declaration, or the build breaks.

I rename only. I don't touch anything else, such as the comma-separated format or the FileShare.None open. Other files in the library get similar spelling fixes at the same time, and each is a rename local to its own scope. The build is the main check. A useful test saves a user, reloads the list and confirms the entry comes back. That would show both the read and write paths still resolve to the same "UserList.info" path.